Pages opened in the app's web view (such as order detail) do not know the user's session. The site identifies the session by the cookies the API set, including JSESSIONID, and the web view does not send them today. The pages should open already tied to the same session as the app, so the user is not treated as a stranger there.

Right now WebViewView builds its AdvancedCustomWebView with only a UrlWebViewSource pointing at the given URI. It never hands the web view any cookies, so the site gets a request with no session and cannot link it to the app's user. The API gateway already holds the session cookies the server set, exposed as IApiGateway.Cookies. I'll give the web view a fresh CookieContainer and copy each of those cookies into it before wiring up the navigation handlers. I'm taking the gateway's cookies at construction instead of sharing one container, so the view gets a snapshot of the session as it stands when it opens. A cookie that changes later will not reach that view.

The scripted test gateway throws on any call it has no answer for, so reading Cookies would break every test that opens a web view. It needs to return an empty array for that getter, meaning no session yet. The host that simulates the platform web view should send the WebView.Cookies it was handed when it loads the page. A test should check that a cookie the API set, such as JSESSIONID, reaches the page request.